When the profile is set not to use the centre to split top segments into left and right groups, the top-frame processing still runs the right-side backward pass. It should run that pass only when the left/right centre split is enabled, so non-split profiles keep their top frame info as-is.

Right now, after the left pass over topCurves finishes at index i, FillTopRightFrameInfo always runs. It walks backward from the last curve down to that index, filling result and producing rightInversedStartCounter, with ProfileTopCenterPoint and inversedStartCounter as inputs. That pass only makes sense when the top curves are really split at the centre into left and right groups. When UseCenterAnSplitToLeftRightSegmnetGroups is false, the right pass probably adds entries the profile doesn't need or overwrites what the left pass built. The odd spelling of that property name is existing and stays unchanged.

The smallest fix is to wrap the call in a check on that existing property instead of adding a guard inside FillTopRightFrameInfo, so the method keeps its single purpose. One thing to check is that rightInversedStartCounter is an out value, so when the call is skipped it has to be assigned some other way, and any later use of it needs a look. A test should cover both settings. With the flag on, the right-side frame info should match what it is today. With it off, result should hold only what the left pass produced.